Test helpers for opening menus, linking prefabs into scenes and entering scenes are spread across per-area stage classes such as QuestTestScene, JobFStage and JobGStage. Each area keeps its own copy with its own signatures. The short-ranking test should use the same shared helpers as the gacha and shop tests, so that one set of test utilities covers the whole project.

The short-ranking test reaches the global menu through QuestTestScene.GlobalMenu. It links the ranking prefab into the current scene through QuestTestScene.Link, which takes the scene's gameObject and the prefab component. Equivalent helpers are moving onto TestGame: the gacha and shop tests already go through TestGame.Opened, TestGame.Enter, TestGame.Message and TestGame.Fill. So I switch this test to TestGame.GlobalMenu and TestGame.Link. The shared Link takes a Transform as the parent and a GameObject as the prefab, so I pass SceneManager.CurrentScene.transform and prefab.gameObject. This test no longer needs the VelveRix namespace import, because SceneManager is still aliased to VelveRix.SceneManager and the other types it names probably sit in the global namespace.

QuestTestScene still provides Start, Load and Errors, so those calls stay as they are. I need to check that TestGame.GlobalMenu sets up the same menu objects the quest-specific version did. I also need to check that linking under the scene's transform behaves like the old gameObject-based link, including the new AtOnce behaviour on TestLink. The test itself should keep pinning what it does now: clicking the short-ranking button lands in MenuScene, loading settles, and a MenuShortRankingController is found.